The spinner binding class in the Android binding code spreads trivial property accessors over many lines. View, Adapter and SelectedItemPropertyName, plus the getters of Spinner and DataObject, each take several lines of braces around a single return or assignment. Reading the class is harder than it needs to be. Since the other binding classes are being tidied too, this one should read compactly and consistently, with behaviour left exactly as it is.

Today View returns Spinner, and Spinner and DataObject have plain getters over their backing fields. Adapter exposes _adapter, and SelectedItemPropertyName simply reads and writes _selectedItemPropertyName. Each of these is spelled out across four to eleven lines. The DataObject setter also wraps its one PropertyChanged subscription in braces. None of this is wrong, but it buries the two setters that actually do work. The Spinner setter swaps the ItemSelected handler, and the DataObject setter moves the PropertyChanged handler between objects. I'm collapsing the trivial members onto single lines, using the same get { return ...; } form the switch binding already uses for its View property. I'm not switching to expression-bodied members, so the class matches its neighbours.

The Spinner and DataObject setters keep their multi-line bodies. So do the unsubscribe and subscribe order and the is null and is INotifyPropertyChanged checks, so event wiring is untouched. Dropping the braces around the single subscription statement is safe because only that statement belongs to the if. This is formatting only, so no new test is needed. The existing binding tests should still pass: the spinner reflects the selected-item property, and replacing the data object detaches the old PropertyChanged handler.